The patcher misbehaves when the version check goes wrong. If the server's patch version text cannot be parsed, the launcher treats it as a real version number instead of a failed lookup. When the web server cannot be reached, the error dialog appears but the launcher stays in its "downloading" state. A new HTTP client is also created on each check and never released. After the security-start retry, work that touches view-model state may resume off the UI thread. Failures should be reported cleanly and leave the launcher usable.

The update routine starts with patchVersionServer at -1, which the later failure check treats as "no answer from the server". The http fallback calls int.TryParse on the downloaded text and ignores the result. TryParse writes 0 to its out argument when parsing fails, so an HTML error page or an empty body wipes out the -1 and the routine carries on with version 0. I will check the TryParse result and put -1 back when it fails. The earlier block that sets patch_version_server has the same kind of gap. When its condition is false, nothing resets the value, so I will add an else branch that sets it to -1. I still need to confirm what that condition tests, but the purpose is the same: a bad lookup must always end up as the sentinel.

When the connection fails, the routine shows the dialog, sets the labels to Error and returns. The download state still says downloading, so the buttons stay locked. Before returning I will call UpdateDownloadState with isDownloading false and isPatchingComplete null. The HttpClient here is local and used only for the version requests, so I will make it a using declaration and let it be disposed when its enclosing block exits.

In the security-start retry loop, RemoveMatchingClientAsync uses ConfigureAwait(false). After that await, the code clears _activeClientLoginServer and decides whether to retry, which is view-model work. I will change it to ConfigureAwait(true) so that code resumes on the captured context. Tests should cover three cases: non-numeric version text leads to the "could not connect" path, that path leaves downloading false, and a retry keeps the state updates on the UI context.